When downloaded master data is loaded, the region-filtered key listing shows only the downloaded keys. Keys that exist only in the bundled master data asset drop out. The listing should include keys from both sources whenever both are loaded, so bundled entries stay reachable after a download.

With checkRegion set, the method builds its key array from _masterDataObjectAdd.masterDataKey if the downloaded object exists. Otherwise it uses _masterDataObject.masterDataKey. The downloaded list therefore replaces the bundled list rather than adding to it. I want to gather keys into a List<string>: first the downloaded keys if present, then the bundled keys. The bundled keys are still read when there is no downloaded object, so a missing bundled object throws in that case, as it does today.

Changing keys from string[] to List<string> means I must check the rest of the method. Any use of .Length needs to change, while a foreach over keys works unchanged. A key present in both sources is listed twice. I need to check whether the region loop that builds ret tolerates that or needs de-duplication. Tests should cover three cases: only downloaded data, only bundled data, and both loaded with distinct keys, where every key must appear after region filtering.